The chart designer looks up its user-facing strings through two different entry points. Some code calls the short, unclearly named Localizer.a. Other code calls Localizer.GetString. These strings cover dialog titles and filters, the confirmation prompts, the designer verbs such as "Chart Wizard..." and "Visual Effects", and context-menu captions. We want every one of them to go through the single, plainly named LocalizationManager.GetString. Translations then come from one consistent place, the call sites say what they do, and a caption built in one spot always matches the same caption compared against in another.

Today this designer file builds its UI text with global::C1.Util.Localization.Localizer.a(...). The open and save dialogs get their Filter and Title this way. The isUserOK warning box gets its message and caption this way. So does every DesignerVerb caption in the verb list, from "About {0}..." through "Visual Effects". Neighbouring files do the same job in two styles. The wizard code calls Localizer.a, and the visual-effects form and the designer context menus call Localizer.GetString. The name "a" is unclear, and having two entry points for one job is confusing. It also makes it harder to be sure every caption is resolved the same way.

I'll point every call in this file at global::C1.Util.Localization.LocalizationManager.GetString and keep the literal keys exactly as they are. The keys must not change, including the trailing spaces in "Chart Wizard... ", "Load Chart... ", "Save Chart... " and "Chart Properties... ". The "About {0}..." key stays unformatted when looked up, and string.Format with strProduct is applied to the result afterwards. "Visual Effects" is looked up on its own, and "... " is appended outside the lookup. I leave these compositions alone so that any existing translation tables keyed on these strings still match.

There are other approaches. I could add a using directive and write the shorter name, or keep Localizer as a thin forwarder. This file already writes the fully qualified global:: form everywhere, so I'll keep that form and only swap the class and method. A forwarder would leave two names in place, and that is the problem I'm removing. Whether the old Localizer type should be deleted or kept for other callers depends on the files I'm not touching here. That still needs a look before anything is removed.

The edge case that matters most is in the designer context menu. There, ContextMenu_OnClick compares the clicked caption against GetString("Header"), "Footer" and "Legend", and the comment says these must match the strings used to build the items. Builder and comparer both have to move to the same lookup together. Otherwise a localized caption would stop matching and clicks would silently do nothing. The visual-effects form also composes its title from "Visual Effects" plus " - {0}", and that key must stay identical to the one used for the verb here. The wizard's "Data" node text gets " [Group0]" appended, and that suffix stays outside the lookup.

The other files need the same replacement. That covers the visual-effects form's title, its Cancel and Reset buttons and its reset confirmation, plus the designer context menus and their click handler. It also covers the wizard's Apply, Finish, Antialiasing, Inverted, "Chart Wizard" and "Data" texts. I'll search the project for any remaining Localizer.a or Localizer.GetString references so that none are left mixed.

For testing, I want to confirm that each key resolves through LocalizationManager.GetString to the same text the old calls produced, in both the default and a localized culture. The designer verbs should show the expected captions, including the product-formatted About entry. Clicking Header, Footer and Legend in the layout context menu should still toggle visibility, which shows that built and compared captions match. The open/save dialogs should still offer the chart2dxml filter, and the warning boxes should still show their translated text.